Several local variables in the main form's code have names that say nothing about what they hold, and one is misspelled. Examples are `rets` and `vals` in the grid refresh, `ret1` and `ret2` in the cell-highlight logic, `blnUserTool` and `cathForm` in the screenshot handler, and lambda parameters such as `fuShow` and `wake` that are never used. This makes the code harder to read and review. I want these locals renamed so each name describes its contents or its role. Behaviour, UI output and threading must stay exactly as they are.

The refresh routine that feeds `grdRecAndSend` works in two stages. It takes the lock and dequeues exactly `RecAndSendQue.Count` items into a list called `rets`. It then builds a `DataGridViewRow` for each item, inserting each at index 0 of a list called `vals`, and hands `vals.ToArray()` to `UpdateGridViewData`. Neither name says anything. The `ret` prefix reads like a return value, but these are queued `RecOrSend` messages, so `messages` and `message` fit. The second list holds grid rows, so `rows` fits.

The double-click styling code has the same problem twice. In both the Orange branch and the clearing branch, a loop walks `row.Cells` and counts cells whose `Style.Tag` string matches `Color.Red` or `Color.DodgerBlue`. The counters are `ret1` and `ret2`. A reader has to trace the loop to learn which colour each one counts. Calling them `redCount` and `blueCount` makes the conditions `redCount < 1 && blueCount < 1` and the two early returns read directly against the comments above them. I keep both copies as separate locals in their own branches and do not merge the duplicated counting into a helper. This task is about naming only, and pulling out a helper would change structure I'm not trying to touch.

In the screenshot handler, `blnUserTool` is really a flag that ends up true only when the external `screenShot.exe` exists and starting it does not throw. It is set to false in the catch and in the else branch, and the built-in capture runs only when it is false. `isToolStarted` states that meaning. `cathForm` is a misspelling for the `Catch` form instance and becomes `catchForm`. The initializer, the `ShowDialog() == DialogResult.OK` check and the `Show()` call all stay as they are.

Two `ThreadPool.QueueUserWorkItem` lambdas take parameters named `fuShow` and `wake`. Neither body uses its parameter; one just calls `LoadTableNameList()` and the other sends the language message. Since the delegate's argument is the state object, naming both `state` matches the API and stops anyone thinking the value matters. I considered a discard, but `state` is unambiguous in any C# version this project might target, so I'll use that.

Edge cases are about scope collisions. Each new name has to be free in its enclosing method. `rows` must not clash with an existing `row`: the loop already declares `row`, and `rows` is a different identifier, so that works. `message` inside the foreach must not shadow a field or another local. I still need to check that the form has no field named `message` or `messages` that a lambda or later line relies on, because shadowing a field would compile but could mislead readers. The `redCount` and `blueCount` pairs sit in sibling if/else blocks, so the two declarations don't conflict. All these identifiers are locals or lambda parameters, so no other file references them and nothing outside this file needs updating.

There is no new behaviour to test. What matters is that behaviour stays the same. A build confirms that every reference was renamed. A regression check should confirm that a batch of queued messages still appears newest-first at the top of the grid. It should also confirm that double-clicking still turns a plain row Orange only when no Red or DodgerBlue cell exists, and that clearing the last DodgerBlue cell resets the row to black. Finally, the screenshot path should still skip the built-in capture when the external tool launches.